The doc comments in the export code are written in English, but the team maintaining this editor works in Chinese. The neighbouring editor-database classes have the same problem, and one of their comments already mixes the two languages. The summaries for ExportSelectModel, ExportCsv, Export and AccountExport should read naturally in Chinese and keep the same meaning. The thirteen per-kind export classes at the bottom are each squeezed onto one line with one-letter parameter names. They should be laid out like the rest of the file, and callers must see no change in behaviour.

Today ExportCsv writes rows of the account database as CSV: UTF-8 with a BOM, RFC 4180 quoting, either the selected UUIDs or every row, and rows deleted locally are skipped. Rows under a plan or group start with those names, and when several kinds share one file, each gets a "[kind]" line and its own header. All of this is explained in English summaries. The maintainers read Chinese, and the sibling classes in the editor-database layer are getting the same treatment. BKeyword._EditRank already has a comment that switches to Chinese halfway through. So this file should follow suit and keep the codebase in one language.

The translation has to keep every fact in the original. Technical terms stay as they are: UTF-8, BOM, RFC 4180, the literal "[kind]", ExportSelectModel.FilePath and ExportCommand. For domain words I'll match the other translated files, which use 计划 for plan and 单元 for group, so a reader sees one vocabulary across the BLL. The summary of Export must still say it returns false both on a logged failure and when the task is cancelled. The AccountExport summary must still say it exports every kind, one section each.

The per-kind classes run from PlanExportCsv to ShortGuidesExportCsv. Each one is a whole class crammed onto a single line, with parameters named t, k, u, d. Elsewhere in the file the parameters are aTask, aKey, aUuids (here) and aData, following the a-prefix convention. I'll expand each class into the normal brace layout and use those names. Each constructor still forwards to base(aTask, aKey, aUuids, aData), and each ToXExport still calls Export with the same model type: MPlan, MGroup, MKeyword, MIdea, MPhone, MSublink, MWindows, MGuides, MLinks, MLists, MPCShortSublinks, MMobileShortSublinks, MShortGuides.

The code itself suggests an alternative: fold the thirteen near-identical classes into one generic ExportCsv<T> or a single method that takes a Type. I'm not doing that here. The class names and their ToPlanExport, ToGroupExport, and similar methods are probably referenced by export commands elsewhere, and renaming them would turn a readability change into an API change. If that consolidation is wanted, it belongs in its own change after checking the callers. Renaming constructor parameters is harmless in practice, but it could matter to any caller that passes them by name. That seems unlikely, but it still needs a quick search.

Edge cases here are about fidelity rather than runtime. I must not drop a qualifier while translating. "Rows deleted locally are left out" and "or every row when none are given" both change how callers read the contract. The pairing of each class with its M* type must also not slip during reformatting. For example, MWindows must stay with WindowsExportCsv and MLists with ListsExportCsv, since a copy-paste error there would compile and quietly export the wrong kind. Nothing else in this file needs to change, and the other translated files are independent edits.

For tests, behaviour should be identical. A useful check calls each ToXExport against a small account database and confirms the output file's "[kind]" section matches the intended model type. It should also confirm that the file still starts with the BOM, and that a cancelled task still makes Export return false. Beyond that, a clean build and a read-through of the Chinese summaries against the English ones are the main verification.